In mission 11, the level can stall. If the player holds item 4 when the aim finishes shrinking, the bullet fires but nothing happens afterwards. The same thing happens on the later shot with other items. If the player picks item 3 just before the shot, the shot still fires and input stays blocked. Every shot should end in a clear outcome, and the poisoning path should not be disturbed by a stray shot.

When the `AimedRect` scale tween completes, it always fires. It blocks input through `UIRoot.Instance.m_LoadingBg.raycastTarget`, hides `BtnGive` and moves the bullet. When the bullet lands, the first site only handles `isSelectItem == 0` with `FailAnim`, plus whatever branches follow for the other items. Any other held value gets no outcome, so the level stalls with input still blocked. Item 3 is a special case. It poisons the cat and ends the level on its own timer, so a shot fired on top of it is wrong. I return early from the tween callback when item 3 is held. That way no input block or bullet starts. Because the check sits in the callback, it also covers item 3 being picked after the tween began.

For the landing checks, I would rather not add a branch for each unhandled value. Instead I invert the test. At the first site, anything other than 1 or 2 fails the same way having no item does. The second, later shot handles items differently, so there I fail anything below 4. I need to check that the branches after it cover 4 and above. Tests should pin down four cases. Holding item 4 at the first shot fails and leaves `Time.timeScale` at 1. Item 2 followed by item 1 on the later shot fails. Picking item 3 just before the tween ends leaves `raycastTarget` false. Poisoning still fails as M11Poisoning.